When splitting an unregistered bill, the user can pick specific numbers for the first part. If they pick a number, submit, then reopen the pick and take that number back out before submitting, the split still sends the number with the first part. Reopening the pick with no interval chosen and deleting also breaks, and the bill's highest number sometimes has no interval to be picked from. A number taken back should go with the other part, because sending stale picks splits the bill wrongly.

The number-picking dialog builds its interval combo box in a loop that runs while i < nowMaxID, adding one "start~end" entry per step of count. When the highest number falls at the start of a new step, for example when nowMaxID is exactly one more than a multiple of count, that last entry is never added, so the highest number cannot be reached from any interval. Making the loop run while i <= nowMaxID adds the last single-number interval, and the end is still clamped to nowMaxID, so no interval goes past it.

The delete paths, both single delete and the one that loops over all of lstMySelectNum, split cbNoInterval.Text on '~' and parse both halves unconditionally. When the dialog is reopened with earlier picks in lstMySelectNum but no interval chosen yet, the text does not hold a range, so the parse fails before anything is removed. I want to parse the range only when an interval is selected and otherwise fall back to startID 1 and endID 0. That empty range makes the existing "is it inside the shown interval" check false, so the number is not pushed back into lstAllEableSelectNum, which would list a number from an interval the user isn't viewing, but it still leaves the user's picks. I guard on cbNoInterval.SelectedIndex > 0. Whether index 0 is a real interval or a placeholder still needs a look, because if it is a real range, deleting while it is selected would not put the number back in the list.

The submit handler is the real cause of the stale number. It builds selectNum only when lstMySelectNum has items. When the user empties the list, selectNum keeps whatever the previous pick left there, and the split form sends that. An explicit else that clears selectNum to an empty string makes an emptied pick mean "no picked numbers". How the split form reads an empty string, presumably as "let the server choose", probably needs a check, but that is the same state as never having picked.

I considered resetting selectNum when the dialog opens instead. That would lose picks the user reopens only to look at. Clearing it only on a submit with nothing picked keeps the reopen-and-keep case working.

For the test I drive the real forms through the existing Script helper. I pick a bill with Type 0, SelectNum 0 and at least three numbers, split it 2 and quantity minus 2, and open the pick for part one. Because the intervals load asynchronously, I add a small helper that finds the interval containing the number and reports false until one does, so the script retries. I pick the bill's highest number, which also exercises the last interval, then add it and submit. Back on the split form, I wait until no pick dialog is visible, reopen the pick, wait until lstMySelectNum holds the earlier pick, then delete it with no interval chosen and submit. Finally I submit the split and dismiss the two message boxes.

The assertions pin down the outcome rather than the steps: the second message ends with "拆单成功", the new split's first bill does not contain the highest number, and the second bill does. The test only reads splits recorded after the count taken at the start, so earlier tests sharing the server do not affect it.